Shelling a cylinder with Brep Editing's Shell does not come out right when the face left open is the bottom one. A cylinder of radius 5 and height 10, shelled 1 thick with its bottom face removed, should give a closed manifold solid: the cylinder less an inner cylinder of radius 4 and height 9 that is open at the bottom. Instead the offset of the opposite top face is not joined properly to its neighbours, so the result is wrong. Shelling a body through any of its faces should work, whichever side the open face is on.

In the shell operation, `MapEdgeuses` pairs each edgeuse of a face with the edgeuse of the face's offset copy whose edge midpoint matches best, and records that pairing in `m_mOffsetEdgeuses`. Only the edgeuse taken from the face's own list is recorded. When the neighbouring faces are stitched to the copy, the lookup starts from the radial of a neighbour's edgeuse. For the cylinder's top, where the upward faceuse lies on the inside, that radial is on the face's other side, which is the mate. The mate has no entry in the map, so the side wall never finds the offset top edge, and the shell fails to close when the bottom is the open face.

The smallest fix is to record the same copy under `originals[i].Mate` alongside `originals[i]`. An edge's offset does not depend on which side of the face it is reached from, so both uses of the edge can point to the one copy. I could instead change each place that queries the map so it tries the mate when the key is missing. But that spreads the rule across every caller, while filling the map covers them all in one place. The mate entry is only written when a best match exists, so faces with no match behave as they do now. I still need to check that no existing caller depends on the mate being absent, for example by iterating the map.

For the test I want a helper that places a cylinder through the Creation tab's command, selects it, and picks the face that sorts first under a given ordering of its vertices' heights. It then runs `BrepShellCommand` with a relative thickness and accepts. Ordering by each face's highest vertex picks the bottom face. The test should pin two things on `ResultingPartBrep`: `IsManifoldSolid()` is true, and the precise volume equals π·(25·10 − 16·9) to within 0.1. That is the outer cylinder less an inner cylinder of radius 4 and height 9.